The averages report in Folha cannot be produced: nothing lets callers ask for the report configuration or render the averages document. The user should get a configured title and a generated report file with the chosen title, the same way the other Radar reports do.

This class currently keeps the main form's caption in sync with the open company, but it has no entry points for reports. The averages report caller probably needs two of them. The first asks the configurator what the user chose. The second hands a DocumentoMedias, together with that choice, to the report engine. For now I keep the configurator minimal. ConfiguraRelatorio just returns an ExibeConfiguradorResult built from the given title and ignores modulo, funcao and tipoData. Building a real dialog is a separate piece of work.

ExibeRelatoriosWKRel calls documento.Gera with the company, a GeradorDocumentos for Modulo.Folha with code "MED" and the configured title, and the title again as the model. The parametros argument is accepted but not used. I am relying on the file being named from the generator's description and a timestamp, in the company's folder, as DocumentoRescisao's Arquivo suggests, though I still need to check how DocumentoMedias names its file. A test should check that the title passed in reaches the generator and the document unchanged.